The spawn controller for this level pins every spawned object to a fixed depth with assignments buried under stacked parentheses and a redundant cast to Vector3. With this many spawn sites, the intent is hard to read and easy to get wrong when adding a new one. I want each of these depth-pinning assignments to read as a plain "position minus a z offset" expression. Every object must still end at exactly the same depth as today: buttons and price tags, the clam, the danger text, pearls, pufferfish, deepfish, tiger sharks, squid and bomber sharks.

Every spawn site in this controller follows the same shape. It converts a viewport point to world space (the pearl instead takes a point just below the clam), instantiates a prefab there, then reassigns the instance's position to itself minus a vector whose only non-zero part is the current z minus a target depth. The comment near the top spells this out: subtracting z - (-8) leaves z at exactly -8 whatever the prefab carried. The same idea pins the clam to 6, the danger text to -7, the later price tags to -4, the pearl to 4, the pufferfish and squid to -5, and the deepfish to -8. Tiger and bomber sharks subtract their full z, which leaves them at 0.

The trouble is purely how these assignments are written. Each one wraps the left operand in an explicit (Vector3) cast and then in two to four layers of parentheses. The instance fields look like Transforms, since the squid has Rotate called on it right after placement. If so, position is already a Vector3 and the cast does nothing. The parentheses change no precedence, because there is only one subtraction outside the Vector3 constructor call. The noise hides the one number that matters on each line, the target depth, so it is hard to check at a glance that a pufferfish goes to -5 and not -8.

I will strip each assignment down to instance.position minus new Vector3(0, 0, instance.position.z - target), keeping the target values and their existing spelling exactly. The file already has the habit of writing the target as "- (-8)", "- (6)", "-(-7)" or "- 4", and the pearl line has no parentheses around the 4. I leave those forms alone. Rewriting them would turn a readability cleanup into something reviewers have to read number by number. Where a statement currently spans two lines, it stays on two lines with the minus leading the second, so indentation and line structure in the spawn functions barely move.

The code offers two tidier options. One is a small helper that takes a transform and a depth. The other is to assign a new Vector3 built from the existing x and y plus the target z. Either would be shorter, but both change the form the comments describe, and the comments explain the subtraction pattern explicitly, including the worked example with 10. A helper would also add a new name across many call sites in Start, Update and several spawn methods. For now I keep the pattern and just remove the clutter, so the comments stay accurate word for word.

The main thing to confirm is that every one of these fields really is a Transform, or at least something whose position is a Vector3 and can be assigned. If any field were typed differently, removing the cast could change overload resolution or fail to compile. I will check the declarations before relying on that. The arithmetic stays the same expression in the same order, so floating-point results match bit for bit. The subtraction for tiger and bomber sharks still has no target term, and that stays as it is. Nothing outside these assignments needs to change, and no other file depends on how they are spelled.

Since behaviour should not move, any test should pin the resulting depths rather than the syntax. After spawning each kind of object, its z should be -8 for the starting buttons, first price tag and deepfish, 6 for the clam, -7 for the danger text, -4 for the second and third price tags, 4 for the pearl, -5 for pufferfish and squid, and 0 for every tiger and bomber shark tier. Their x and y should still equal the world point they were instantiated at.